The armored enemy mishandles its health. It never sets up the state that other enemies get on start: current health, the attack interval timer and the item it drops. Bullets wear down its base HP value rather than its current health. Blasts and melee should hurt it as bullets do. It should take damage and die like every other enemy.

Right now Armor.Start overrides Enemy.Start without calling base.Start. Only the animations and orginRotateSpeed get set up, so curHP, intervalTimer and the drop item stay at their defaults. To make up for that, Attacked(BulletDamage) subtracts from HP itself and calls Dead once HP is below zero. The result is that curHP means nothing for this enemy, and the configured maximum gets eaten away. Any damage that arrives through the other Attacked(float, string) overload probably goes to Enemy's version, which likely works on curHP and so never matches the HP-based death check.

I'll call base.Start first, then do Armor's own setup. Attacked(BulletDamage) will reduce curHP and test curHP for death. I'll also override Attacked(float, string) so it wraps the damage in a BulletDamage at the enemy's position and sends it down the bullet path. That gives one place that decides death, instead of copying the check. Dead and the rest of the class still need a look to be sure they don't depend on HP being lowered. A test should spawn an Armor, hit it with bullets and with a grenade blast, and check that it dies and drops its item.